When the configured log-encryption public key cannot be imported, LogEncryptor falls back to running without encryption, which is correct. But the half-created ECDiffieHellman object is never released. It should be freed on that failure path, so that a bad key setting leaves no undisposed native resource behind.

Today the constructor picks the SPKI string from config, or from DevLogKey.PublicKeySpki when fallback is allowed. Inside the try it declares ecdh as a local, calls Create, and then imports the base64-decoded key. If Convert.FromBase64String or ImportSubjectPublicKeyInfo throws, the catch sets _talbetroKey to null and records DisabledReason. The ECDiffieHellman instance is then out of scope and is never disposed, so it waits for finalization. To dispose it in the catch, I hoist the variable above the try as a nullable and call ecdh?.Dispose() before clearing the field. The null check covers the case where Create itself throws.

I don't use a using block, because on success the instance becomes _talbetroKey and has to outlive the constructor. Presumably Dispose on the class releases it, but that still needs a look. A test should give a malformed SPKI value and confirm that the encryptor reports disabled with the same DisabledReason text and does not throw.